In the session-handler setup, the code casts `sessionHandler` to `Microsoft.IdentityModel.Tokens.SecurityTokenHandler` when assigning the token cache owner and when registering it with `AddOrReplace`. These casts add noise and tie the code to a specific namespace. The handler should be passed directly, with the same registration behaviour.

Right now the method builds `sessionHandler` and then does two things with it. First it assigns `sessionHandler` to `TokenCache.Owner`, and only after that does it register the handler through `e.ServiceConfiguration.SecurityTokenHandlers.AddOrReplace`. Both calls cast it to `Microsoft.IdentityModel.Tokens.SecurityTokenHandler`. The comments say the cache has to know its owner before registration, and that registration replaces the default session handler. I don't want to change either of those.

The casts look unnecessary. `sessionHandler` is probably a session security token handler that already derives from the handler base type that `Owner` and `AddOrReplace` expect, so passing it as-is should bind to the same members. I still need to confirm that `Owner`'s type and the collection's type resolve to that base, and not to a similarly named type in another namespace. If an overload chosen by the cast goes away, compilation would fail or a different overload could be picked.

I'm leaving the order of the two calls alone. A test should check that after configuration the collection holds this handler as the session handler and that its cache owner is that same instance.